Two effects tests are fragile. The drip test demands that a drop passing y 880 sits exactly at x 1200. The snow globe test may find the flake already at its reverse gravity scale when it starts watching, and then never sees it rise. Both should check the intended behaviour reliably. Other changes, such as a new memory test level and device-profile settings, may shift timing or starting state.

The drip test finds the first drop above y 880 and checks its x with Assert.Equal(1200f, …, 0). With precision 0 this is a rounded comparison, so small drift in where a drop spawns or moves can break it. Later in the same test, after 60 frames, x is already checked with InRange(1197f, 1203f). I'll use that same tolerance for the first check. It keeps the two checks consistent and still pins the drop to the drip's column.

The snow globe test waits until flake.gravityScale equals particle.reverseGScale and then stores Time.time as the moment the flake rose. It then waits for gravityScale to become 0.05f. If the flake is already reversed when the wait begins, the first wait passes at once, and rose records a moment the flake merely happened to be in, not a real transition. I'll first wait, with the same 600 limit, for gravityScale to differ from reverseGScale. Only after that will I wait for it to equal reverseGScale, so rose marks a fresh change. The test should still time the full reversed phase from its true start.